The geo panel in the main window is reached through two different names across the window's partial files: `geoPanel` in some places and an unclear `fXl` in others. This makes the panel-refresh code hard to follow. It also makes it uncertain whether every reload, proposal update and drawing update reaches the panel that is actually on screen. I want one consistently named field used everywhere, with no change in behaviour.

In this file, the perimeter-proposal command sends the proposal summary and drawing to `geoPanel`. It reloads the panel on an `InvalidOperationException`, and in its `finally` block it clears the proposal and reloads, so no stale proposal stays visible. Other parts of `MainWindow` reach the panel through `fXl`. The scheduled refresh is the clearest case: it copies `fXl` into a local `geoPanel`, checks that local for null, `IsDrawing` and dock visibility, and then calls `fXl.Reload()` rather than the local. The two names are probably the same panel, but reading the code does not make that obvious. I still need to check whether they are one backing field or two fields that could diverge.

I'll give the panel a single private field, `_geoPanel`, matching the `_dockManager` style, and point every use at it. That includes the guarded reload in the scheduled refresh, `ReloadGlebaPanels`, and the `GeoPanelControl` accessor. I'm not keeping an alias property, because that would preserve the two-name confusion. I still need to look at the declaration and where `CreateGeoPanel`'s result is stored, and update both. The `?.` null checks stay as they are, so a window with no panel behaves the same. I'll confirm the project builds, and that cancelling or applying a proposal still clears and reloads the visible panel.